The frame-period calculation uses the focal length constant as its lower bound on time between frames. The two values are both 50000, but one is an optical length and the other is a time in microseconds. Anyone who later changes the focal length would silently change the timing. The bound needs its own named value, and the surrounding code should be easier to read: clearer variable names, no redundant casts or copies, and an English comment in findAmplitude. The program's results must not change.

computePeriod turns a frequency into a frame period in microseconds. For a frequency of 1 it returns focalLength. For any other frequency it takes the period 1000000 / freq, adds that period to itself until the total is at least focalLength, and then adds a twentieth of a period. focalLength is declared next to pixelSize and is probably used in the optical scaling as well. It holds 50000, which happens to match the shortest real time between frames that this routine wants, 50000 microseconds. The code works only because the numbers are equal. The comment above the branch even describes the lower bound as "focalLength microseconds", which mixes up the units.

The fix is to declare a separate constant, minFramePeriod = 50000, with a comment saying it is in microseconds, and use it in both branches and in the comment. I am not removing focalLength or reusing another value: focalLength keeps its optical meaning wherever else it is read, and the new constant keeps the old value, so every period comes out exactly as before. The worked example in the comment, freq 300 giving 53 494, still holds. In the same method I am renaming temp to period, because that is what it holds.

While I am in the file I am also making some local tidy-ups that should not change behaviour. In the difference routine the (int) casts on data2[pixel.Current] and data1[pixel.Current] are probably redundant. If those buffers are byte arrays, C# already promotes both operands to int before subtracting, so the result, including negative differences, is the same. The same reasoning applies to the histogram index cast in hist[data[pixel]]. I still need to check the declared element type of these buffers to be sure. In the position-change loop the second (double) cast on onePixelChange can go, because the numerator is already a double.

In the offset routine, temMin is used to total both the top and the bottom tenth, so it gets the name sum. The division by pos.Length / 10 stays as it is. With fewer than ten positions it is still a zero divisor, and renaming does not address that, so I am leaving that behaviour alone. In findAmplitude, position.CopyTo(posAbs, 0) is dead work, because the next loop overwrites every element with Abs(position[i]). The array posAbs is already allocated at position.Length, so removing the copy changes nothing. I am renaming tempos to scores, since it holds the LOF training scores that Array.Sort reorders alongside posAbs. I am also translating the Czech comment: the method uses the Local Outlier Factor to leave out a shift of the object off the device, meaning a shift of the accelerometer.

Nothing outside this file needs to change. All the renamed variables are locals, and the new constant is private. I should search for any other uses of focalLength as a time bound in this class, in case the same mix-up appears elsewhere.

A test should fix computePeriod's output for several frequencies: 1 gives 50000, 300 gives 53494, and a frequency whose period divides 50000 exactly reaches the bound without going past it before the twentieth is added. Regression checks on the pixel difference (including a case where data1 is larger than data2), the histogram, the offset and the amplitude should give identical results before and after the change.